The event provider for ICommXEvents is hard to read and review. The source interface IID is spelled out as a sixteen-byte literal, every add_ routes the connection cookie through a throwaway local, calls carry casts to object that add nothing, and each remove_ has a break nested directly before another break. I want this class, and the matching cleanup path in its partial counterpart, reduced to plain idiomatic C# with exactly the same runtime behaviour: same IID lookup, same advise/unadvise ordering, same release of the connection point when the last sink goes. Nobody should have to hand-check byte tables to trust it.

Today Init builds the IID passed to FindConnectionPoint from a sixteen-element byte array, receives the connection point into a local pCP, then casts it to IConnectionPoint and stores it in m_ConnectionPoint. Each of the nine add_ accessors creates an ICommXEvents_SinkHelper, declares int pdwCookie = 0, calls Advise with it, copies it into m_dwCookie, sets the one delegate field and adds the sink to m_aEventSinkHelpers with an explicit object cast. Each remove_ walks the list, compares with Equals((object)h), removes the match, unadvises, and when count <= 1 releases the connection point, nulls both fields and breaks, immediately followed by an outer break that would do the same thing.

Nothing is functionally wrong; the problem is noise. The byte literal is the worst of it, because a reader cannot tell by eye which interface it names. The interface type already carries its IID, so typeof(ICommXEvents).GUID says the intent directly. This is the one substitution that can change behaviour, though: it only holds if the GuidAttribute on ICommXEvents produces the same sixteen bytes as the literal in the order the byte-array Guid constructor reads them. I still need to confirm that before relying on it, rather than assume it.

The other simplifications are mechanical. Passing m_ConnectionPoint straight as the out argument works because the old cast from pCP shows the field is probably typed IConnectionPoint; if it is declared nullable, the out binding is only an annotation matter. Writing out pUnkSink.m_dwCookie requires m_dwCookie to be an int field, not a property, which I should check on the sink helper. The order stays the same: Advise completes and sets the cookie before the delegate is assigned, so the comment about events arriving early and being dropped remains true. The object casts on ArrayList.Add, Delegate.Equals and Marshal.ReleaseComObject are implicit reference conversions to the same overloads, so dropping them changes nothing. The inner break inside the count <= 1 block is redundant with the break right after it, so removing it leaves control flow identical.

I prefer this narrow cleanup over something the code invites, such as folding the nine near-identical add_/remove_ pairs into one generic helper keyed on the delegate field, or replacing ArrayList with List of the sink helper type. Either would be a larger behavioural surface to review, touch the sink helper's shape, and mix a refactor with a readability pass. Keeping the nine blocks parallel also keeps them easy to diff against each other.

Edge cases to keep in mind: if FindConnectionPoint throws, m_ConnectionPoint is left as it was before the call and the sink list is not created, same as the existing comment describes; I should make sure writing directly into the field does not leave a half-set value that the next add_ would mistake for a live connection. Remove_ with count of exactly one still releases and nulls both fields so the next add_ calls Init again. The partial counterpart's teardown loop has the same redundant ReleaseComObject cast and should be tidied at the same time so both files read consistently.

A test should pin down that add_ followed by remove_ of an equal but distinct delegate instance unadvises the right cookie and releases the connection point, that a second add_ after that re-runs Init and advises afresh, that FindConnectionPoint is asked for the same IID as before, and that removing one of two handlers leaves the connection point alive.